When the status link moves to a new server, the status window can lose the new connection. This happens when the old server's connection closes while the status comms thread is busy and discovery hands over a new server before the thread gets to the old link's close notice. When the thread later reads that stale close, it tears down the connection it just opened, and the device list stops updating. A late close or status event from an earlier link must not affect the current one. The device should keep refreshing from the new server.

In the status comms processor, the loop that drains queued socket messages treats every StatusSocketMessage as belonging to the current link. It does not check which client raised the message. That is fine while only one client ever exists. Discovery, however, can switch servers at any time, and the socket events sit in socketQueue until the thread drains them. When the old server stops, its close event is queued. If DiscoveredServer runs before that event is drained, the thread opens a fresh statusClient. The stale close then reaches handling code that acts on the current client, and the new link gets closed.

The narrow fix is to compare the message's Socket with statusClient and skip the message when they differ. I prefer this to flushing socketQueue on reconnect. A flush could also throw away legitimate events, and it still leaves a window where an event arrives between the flush and the new connect. An identity check on the socket holds no matter how the events are ordered. I will add a short comment saying that messages from an earlier client are dropped on purpose. Messages that are not StatusSocketMessage keep their current handling. I should still confirm that nothing else in the loop depends on acting on a closed earlier client, such as cleanup of the old socket. If something does, that cleanup probably already happened when the client was replaced, but I need to verify it.

The test has to force the exact ordering. It starts one status server, lets the thread discover it, and waits until the device appears. It then starts a second server that routes the same DeviceAddress. Through reflection it takes the private thread and socketQueue fields. It invokes an action on the MessageThread that stops the first server and polls for up to 100 sleeps of 50 ms until socketQueue is non-empty. Still inside that action, it calls DiscoveredServer with the new port. Because the thread is blocked in the action, the new connect runs before the old close is drained.

The assertion is that a DeviceInformation different from the first one eventually arrives, which shows the new link survived. The finally block stops the thread and both servers, guarding next with a null check.